In the preset symbols panel, starting a new search, clearing the search, or reopening the list adds the fetched symbols on top of the ones already listed. Stale and duplicate entries pile up. A first page should replace the list, and only later pages should add to it.

The loading method picks ViewOptions, either the search or the default set depending on _isSearchRequired. It sets the filter, calls PrepareForRequest and fetches a page through SearchPresetSymbols. Then AddPresetSymbols always merges that page into the existing Items. So a fresh query's results land next to whatever an earlier query left behind. This matters more now that the Mac search field sets SearchTerm on every change of its text. I can tell whether a request is a first page from whether ViewOptions.ContinuationToken is empty. I have to read it before the await, because the service may move the token on.

If it is a first page, I swap in a new ObservableDictionary for Items before adding. I don't try to clear the old one in place, because a fresh instance gives bindings a single clean replacement. I still need to check that the Items setter raises the change notification. IsDataAvailable and IsMoreDataAvailable keep being computed afterwards, so an empty first page correctly reports no data. A test should search "bow" after listing all symbols, expect exactly the two bows, and then expect the full list back after clearing.